For an authority "3" user, clicking an empty ToDo list crashes the F2 caption logic, because it reads a row from a grid with no current cell. Clicking an empty list should simply leave the caption as it is. Separately, forms opened modally from this screen are never released after they close.

The grid click handler swaps the F2 caption between "Edit" and "Reference" only when BMAppData.Authority_Id is "3". It does this by comparing column 2 of the row at grdData.CurrentCell.RowIndex with BMAppData.User_Id. When the list has no rows, CurrentCell is null, so the dereference throws. I'll add the null check to the same condition, so nothing happens when there is no current cell. The WorkListForm F4 handler has the same problem, and there it makes sense to warn "データがありません。" instead of doing nothing.

A form shown with ShowDialog is not disposed when it closes. So after the maintenance form's ShowDialog and after the MessageForm, I'll call Dispose. The menu buttons need the same treatment. A test should set authority "3", click an empty TodoListForm, and assert that btnF2's text is unchanged.